The enum value meaning "no special override" for security role permissions is now named differently. This data source code still uses the old name, so it no longer builds. It should use the current name and keep the same default and downgrade behaviour for permissions.

The permission getter looks up the entry in Permissions for a given right. It returns a PermissionDataSourceSecurityRoleInfo whose Override is that entry's value, or SecurityRoleOverride.Normal when no entry exists. The setter downgrades a Custom override with no roles to Normal before storing it, then replaces any existing entry for that right. Enum member names are being renamed across the data sources, including SqlServerLoginMode and SecurityManagementOpenMode. SecurityRoleOverride now calls the fallback member Default, so both spots must use that name. Keeping Normal as an alias would only leave two names for one meaning. The comment above the downgrade still says "Normal" and should probably be reworded too.

The behaviour should not change, as long as Default is the same underlying value Normal was. It still needs a look whether stored permissions are saved by enum name rather than by number. If they are, older saved data may need mapping. Tests should pin down two cases. A right with no stored permission reports the default override. A Custom override with an empty role list is stored as the default override, and it replaces any earlier entry for that right.